When a tool other than the active one is on screen, pressing Harden previews the next condition using the active tool's saved upgrade and condition, so the preview is wrong. Also, when the branch that shows the tools menu isn't taken, no menu appears at all. Both should behave correctly.

ToolHardenPressed calls ShowTool with ToolVisible as the tool index. But it builds the upgrade and condition from keys keyed on Saver.GetInt("ActiveTool"). The existing comment even flags this mismatch. Once the visible tool differs from the active one, the preview pairs one tool's model with another tool's upgrade and next condition. I'll key both the "ActiveToolUpgrade" and "ActiveToolCondition" lookups on ToolVisible. That way the preview is the saved condition plus one for the tool actually shown. I won't switch the first argument to ActiveTool, because the button acts on what the player is looking at. Whether ShowTool clamps a condition past the last one still needs a look.

Separately, in the method just above BoostResetButtonCheck, ToolToolsMenu is only activated inside a conditional branch. When that branch isn't taken, nothing shows. So I'll add an else branch that activates ToolBoostsMenu. A test should switch to a non-active tool, press Harden, and check the shown condition. It should also check that ToolBoostsMenu appears on the other path.